The race tests check the results screen by reaching into DisplayResults and reading whether the nextRace or retry objects are active. That ties the tests to internals instead of to what the player sees. The tests should read the printed screen, confirming which results button shows with its caption and that the other is absent. The tutorial box should also leave with the race screen.

Right now the win test asserts TestGame.Find<DisplayResults>().nextRace.activeSelf, and the retry test asserts retry.activeSelf and !nextRace.activeSelf. Those checks look at component fields, not at the screen dump from game.Show(). The scene builder creates NextRace, Retry, Tune, WatchVideo and Repair as bare nodes with no caption, so show has nothing for them to print. If each button carries a "Label" child with its caption, show prints it while the button is visible. Then a test can assert "RaceOver/NextRace/Label: Next race" on the win screen and no "RaceOver/Retry/" at all, and the reverse on the retry path. A DoesNotContain on the path prefix is stronger than checking one label, because it catches any leftover child of a hidden button.

For the tutorial, the builder parents the Tutorial node to the UI root, so it can outlive the race. I plan to move it under the race's play node, so that leaving to Main takes it away too. The test that ends on the Main screen should then confirm that no "Tutorial/" path is printed, alongside the existing TutorialNag check.